Line2.OnLineSegment reports a point as on the segment whenever its projection falls within the ends, however far the point is from the line. (2, 3) counts as on the segment from (0,0) to (4,0). It should also require the point to lie within the tolerance of its foot, so hit tests and snapping stop accepting far points.

Today OnLineSegment bounds only the projection parameter u. The test even says so in a comment and asserts true for (2, 3), which is 3 from its foot at (2, 0). The method already computes the foot, the distance and u as out values, so it has all it needs. It just never compares the distance to the tolerance it is given. I want the result to be true only when u is within the segment and the distance is within the tolerance. The out values must still be filled even when the answer is false, because callers may use the foot or distance anyway. OnLineSegmentEx, with its collinearity and box checks, is a separate method and stays as it is. Callers that relied on the loose check probably need a look.

The test should flip the (2, 3) case to false and still check the outputs: the foot at (2, 0), distance 3 and u 0.5. It should keep (5, 0) beyond the end as false. It should add a point on the segment, (2, 0), as true through the overload without outputs, so the stricter check does not reject real hits.